When a skin has no sprite art of its own, the player's body shows the Animator's frame. Confirming an outfit should compose it once over that frame. It should then stay on while the Animator keeps writing the same frame, instead of being dropped or rebuilt.

Today the source for composing falls back to whatever the renderer shows when there is no directional override and no `skin.Sprite`. If the composed sprite is already on the renderer, that fallback is probably the composed sprite itself, so the outfit gets layered onto its own output. In `LateUpdate`, a rendered sprite equal to `lastSourceSprite` is skipped so the same frame is not rebuilt. But the Animator puts the raw frame back on the renderer every frame, and skipping it leaves that bare frame showing, so the outfit disappears.

I'll handle both ends. When the renderer holds `presentedSprite` and a `lastSourceSprite` exists, the fallback should use that source. In `LateUpdate`, a rendered sprite matching `lastSourceSprite` gets `presentedSprite` put back, with no rebuild. This is cheaper than composing every frame and keeps the composed instance stable. The test should give the body a frame sprite and call `Confirm`. It then checks that the composed name is "Frame_Appearance_Runtime", which means a single layer. Last, it rewrites the frame, waits, and asserts the very same composed sprite is back.